Loading a bar layout from XML is broken. An unqualified command type gets resolved under a namespace where the command classes do not live, so the type cannot be found. A command that is created gets its category and name swapped. Looking up an existing command by category and name also fails, because the key is built with the wrong separator. Layouts saved by the bar manager should load back and find their commands.

When a command element gives a type without an assembly, the serializer expands it to QuaneniaSoftware.UIStudio.Bar.Commands plus the short name, then appends the bar assembly's name cut at the first comma. The built-in command classes probably sit directly in QuaneniaSoftware.UIStudio.Bar, so that prefix has to drop the ".Commands" part. Instantiation goes through Activator.CreateInstance with name, category, text and imageIndex in that order. The command constructors take category first, then name. Since both arguments are strings, the call still binds and simply produces commands with the two values swapped. I'll fix the argument order and the comment next to it rather than touch the constructors, because other callers probably already depend on their order. The two places that look up an existing command index barManager.Commands with category + ":" + name. The collection probably keys commands as category + "." + name, so both lookups need the dot. Otherwise they return null and whatever is read for the element would likely hit a null command.

I still need to check how BarCommandCollection builds its keys and whether any layout writer emits the colon form. A test should load a layout holding an unqualified command type and confirm the created command has the right Category and Name. It should also load a layout that references an existing command by category and name and confirm the command is found and updated.